When the fisherman's fishing speed changes while a catch is pending, the pending catch is rescheduled at the plain base fishing speed. The fisherman's own speed ratio is dropped, and special catches such as tuna and treasure get their timing reset too. Rescheduling should keep the speed ratio and leave tuna and treasure catches on their original timing.

Two places in jFisherMan react to a speed change. When a "clickedButton_Bubble" invoke is pending, each cancels it and re-invokes it after fisherManManager.fishingSpeed. That drops ratio_Speed, which probably scales this fisherman's pace elsewhere, so a rescheduled catch runs at the wrong speed. The reschedule also fires no matter what bubbleItemType is, so a tuna or treasure bubble, which probably has its own delay, gets reset to the ordinary fish delay.

The fix is small and the same in both places. I guard the reschedule with bubbleItemType being neither Item_Type_Tuna nor Item_Type_Treasure, and multiply fishingSpeed by ratio_Speed. I keep the surrounding showBubble rescheduling as it is. I'm not pulling the shared logic into a helper, because the two blocks are already copies and the change should stay local.

I still need to check where tuna and treasure delays are set, to confirm they really don't depend on fishingSpeed. A test should cover three cases: a normal bubble pending during a speed change fires after fishingSpeed * ratio_Speed, tuna and treasure invokes keep their original time, and nothing is scheduled when no invoke is pending.